In the background object's draw setup, the copied draw call that renders the reflection is named `bg`. That name hides its purpose and reads like a second background layer. It should be named after what it draws, so readers can tell the reflection pass from the main call, with rendering unchanged.

The method adds the main call `dc` to `ret`, then copy-constructs a second TexturedDrawCall from it. It flips that copy vertically and moves it to y 162. It shifts its source area 144 px down, sets depth 29980, gives it 127 alpha with ADD blending, and adds it too. The comments already call this object the reflection, but the variable is `bg`. In a namespace full of background objects that is misleading. It could be mistaken for the background itself.

I will rename the local to `reflection` in every use. It is a method-local variable, so nothing else can refer to it and no other code needs to change. I could extract a helper that builds the reflection, but that is more than a naming problem needs. The draw output must stay exactly the same: same fields, same values, same order of additions to `ret`. Any test would only confirm that the two calls and their properties are unchanged.